The meter element code reads its tuning values through opaque global groups: `Lxe` with members `lxf`, `lxg`, `lxh`, and `Mcs` with members like `mct`, `mcu`, `mcv`, `mcw`, `iyz`. The names say nothing about what the values mean. That makes the circle-table building, the value-text formatting and the tick layout hard to read or adjust safely. These groups should be referred to everywhere under descriptive names, and the meters must still draw exactly as they do now.

In this file, `SetTablePoint` and `BuildTable` both depend on `_context.Visuelemmeter.Lxe.lxh`. `BuildTable` fills Table from 0 up to min(Radius2, lxh). `SetTablePoint` looks up Table only when absX <= lxh, and otherwise falls back to `MeterDefaults.MaxValue`. The comment above `BuildTable` and the inline comment name `lxh` directly. The code itself works. The problem is that nobody reading it can tell what `lxh` stands for.

The group is being renamed to `MeterThresholds`, with `lxf`, `lxg` and `lxh` becoming `LowLimit`, `HighLimit` and `RefreshMs`. `Mcs` becomes `MeterFactors`. So here I switch both reads to `MeterThresholds.RefreshMs` and update both comments to match. Renaming the accessors, rather than adding aliases beside the old names, leaves one name per value. The essential constraint is that the fill cap and the lookup bound use the same member. If they diverge, `SetTablePoint` can read unfilled entries. The `<=` against the `<=` logic of the loop (`i > limit` breaks) must stay untouched.

The rename reaches beyond this file. The format-string constructors and `TextFlags` switch to `LowLimit`/`HighLimit`. The tick geometry switches to `Gain`, `Ratio`, `Smoothing`, `Damping` and `Tolerance`. The global context definition itself also needs updating, and any leftover `Lxe` or `Mcs` reference will fail to compile. A test should build a table for radius 5 and check entries 0..5 are 5, 5, 5, 4, 3, 0. It should also check that a point beyond the threshold gets `MaxValue`, and that rendered meter output is unchanged.